The data-access code around e-mail logging, the SYS table settings connection and the system settings lookup (GetSystemDataSource and GetSystemData) has grown noisy. It calls ToString() on values that are already strings, spells out full namespaces for types the file already imports, tests an instance key twice for the same condition, and declares a variable as null only to assign it on the next line. This makes the methods harder to read and review. I want these spots tidied so the intent is plain, with no change at all to what the methods return or which database they query.

Today the e-mail logging method declares objectEMailID as Object set to null and assigns the result of Database.ExecuteScalar on the next line. The connection-string branch calls ToString() on ConnectionStringForSYStableSettings, which is already a string. GetSystemDataSource and GetSystemData both read the AppDataUri setting through System.Configuration.ConfigurationManager with a ToString() before Trim(). GetSystemData also checks the instance key with string.IsNullOrEmpty or string.IsNullOrWhiteSpace, and builds the adapter with System.Data.Common.DbDataAdapter and System.Data.MissingSchemaAction. None of it is wrong; it is noise.

The fully qualified names can go because the file already uses these types unqualified nearby: ConfigurationManager.ConnectionStrings and ConfigurationManager.GetSection appear unqualified, as do DbCommand, DbType and DataSet. So the namespaces System.Configuration, System.Data.Common and System.Data are already imported, and the short names resolve to the same types. I'll use the keyword object rather than Object to match the rest of the file, and fold the declaration and the ExecuteScalar call into one statement.

The redundant checks need a moment's thought about behaviour. string.IsNullOrWhiteSpace already returns true for null and for the empty string, so dropping IsNullOrEmpty leaves the fallback to dbSettings.DefaultDatabase triggered by exactly the same inputs. Calling ToString() on a non-null string returns the same string, so removing it changes nothing as long as the value can't be null there. For AppDataUri, the indexer is checked against null just before, so Trim() is reached only on a non-null value. For ConnectionStringForSYStableSettings, the else branch runs only when string.IsNullOrEmpty is false, so it is non-null too. In both cases the old ToString() could not have been what stopped a null reference.

I'm deliberately not going further, for instance by pulling the duplicated AppDataUri reading into a shared helper, even though the comments say GetSystemDataSource and GetSystemData must read the same setting. That would be a reasonable later step, but it changes structure, and I want this to be a pure readability pass that a reviewer can confirm line for line. Likewise I'm leaving the outVal parsing after ExecuteScalar alone; its comment about 0 meaning "no id returned" still holds because the value passed in is unchanged.

Nothing outside these methods should need to change, since no signatures, names or return values move. I should still build the project to confirm the short type names don't collide with anything else imported, for example another MissingSchemaAction or DbDataAdapter reachable through a different namespace; if one did, the compiler would report it as ambiguous rather than silently pick a different type.

For tests, I'd pin down behaviour that a careless version of this cleanup could break. GetSystemData should fall back to the default database for a null, an empty and a whitespace-only instance key, and use the given key otherwise. GetSystemDataSource should produce element names with no namespace when AppDataUri is missing or blank, and should trim surrounding spaces from a configured value. The connection-string selection should use the VUE entry when ConnectionStringForSYStableSettings is empty and the given string otherwise. The e-mail logging should still yield 0 when the scalar comes back null.